In the axis scale settings, when the user switches the scale mode, error indicators stay on text boxes that have just been disabled. For example, a bad Min value stays flagged after switching to Length mode. Stale errors on inactive fields mislead users. Only the fields in use should show validation errors.

The mode-change handler enables and disables m_tbMin, m_tbMax and m_tbLength according to as1.Mode. In Length mode it revalidates the length through CheckLength. In the min/max branch it revalidates through CheckMinMax. Those checks presumably set or clear errors only on the boxes they look at. A box that was flagged while it was active keeps its marker after it becomes disabled, because nothing resets it. In the first branch, which disables all three boxes, no check runs at all, so any earlier error stays put.

The fix is to call the existing ClearError on each box a branch disables, before any revalidation runs. The automatic branch clears all three, Length clears Min and Max, and the min/max branch clears Length. I prefer this to gating errors on Enabled inside the check methods, because the checks should stay focused on values. I still need to confirm that ClearError works on a disabled control. A test should switch between modes after entering bad values and check that only the enabled boxes show errors.